The HR pages and the admin pages choose the language of their notifications and admin-action text from a cookie named "HRCulture" with the value "HRCultureID". The rest of the portal probably keeps the user's language choice in a cookie named "Culture" with the value "CultureID", so these pages can ignore what the user picked and fall back to a default language. Every HR and admin page should read the same language setting as the rest of the portal, so that "1" gives English and "0" gives Arabic everywhere.

Each culture-sensitive spot in this page does the same thing. In Save, in the Admin_Actions regions and in the catch blocks it gets the request cookie "HRCulture", reads its "HRCultureID" value through Convert.ToString, and branches on "1" or anything else. When the cookie is missing, none of the localized branches run and the page falls through to its default. The pattern is copied inline in every handler rather than gathered in one place, and the other HR and AdminCP pages repeat it.

The problem is the name and not the logic. If the place that records the user's language writes "Culture"/"CultureID", which I expect but still need to confirm, then these reads always see a null cookie and users get the fallback language whatever they chose. So I'm changing only the cookie name and the subkey name at every read. The comparisons against "1" and "0" and the message texts stay as they are. In Save I'll update the explanatory comment so it names CultureID.

I considered two alternatives. One is a single helper that returns the current culture ID, which would remove the repetition. The other is to read both cookie names for compatibility. The helper is a bigger refactor that touches every notification path, and I'd rather do it on its own. Reading both names keeps two sources of truth alive and hides whether the writer is correct. A plain rename in each place is mechanical and easy to review.

There are a few edge cases. A browser that still holds an old "HRCulture" cookie will now be treated like a browser with no cookie, so those users get whatever fallback each page already uses. The fallback is not the same on every page. In Save, the comment says anything other than "1" gives Arabic. On the date-validation page, the comment says anything other than "0" gives English. I'm not changing either default here, but the mismatch deserves a separate look. Cookie name lookups in ASP.NET are not case-sensitive, but I'll keep the exact casing anyway. Beyond this file, every other HR and AdminCP page that reads "HRCulture" needs the same edit. A project-wide search for both "HRCulture" and "HRCultureID" should come back empty. I also need to check that the code setting the language cookie really writes "Culture" with a "CultureID" subkey.

For tests, I'll send a request with a "Culture" cookie where CultureID is "1" and check that the English notification and admin-action text appear. The same cookie with "0" should give the Arabic text. A request carrying only the old "HRCulture" cookie should behave exactly like one with no cookie. In Save, I'll also check that picking the placeholder entry at index 0 still only produces the localized prompt, for both culture values.